The swipe handler in SwipeAI stores the drag vector in a one-letter variable `d`, which makes the direction logic harder to read. Give it a descriptive name, part of a wider cleanup of terse local names across the game scripts, without changing swipe behaviour.

On mouse release, SwipeAI subtracts `_pressPos` from `Input.mousePosition` into `d`. It ignores the gesture if the magnitude is below `_minDistance`. Otherwise the longer axis decides: a horizontal drag with positive x sends OnSwipeRight, and a vertical drag sends OnSwipeUp or OnSwipeDown by the sign of y. The name `d` says nothing about what the vector is. Other scripts have the same issue with `p`, `r`, `v3` and `val`, and I'm renaming those too, so this one becomes `drag`.

This is a pure rename. Every use changes together, and the comparisons, thresholds and message names stay exactly as they are. A leftward horizontal swipe still sends nothing, and ties between the axes still fall through to the vertical branch. I'm not changing either behaviour here. A quick check is enough: right, up and down swipes fire the same messages as before, and short drags still send none.